The achievement list's error handling matches the server's "mission points over the limit" error by a bare numeric enum name, ErrorCode_266. That hides what the case means and is easy to get wrong. The error enum is gaining descriptive names across the client, and this screen should use the meaningful name for that error. The user-facing message should not change.

In UI_AchievementList, two switch statements over the error code each have a case for ErrorCode.ErrorCode_266. A Japanese comment and the localization key are the only hints that this means mission points exceeding the cap. Both cases open a MessageBox using the Error_Over_Achievement_Point_Count localization key. The enum is probably being reworked to give these values descriptive names, as with Error_Friend_Request_Already_Canceled in the friend accept list. So I'll point both cases at ErrorCode.Error_Over_Achievement_Point_Count, which matches the localization key already in use. Keeping the numeric alias alongside would only leave the two names to drift apart.

I still need to confirm that the renamed member keeps the same underlying value, presumably 266, so that server responses map to it as before. I also need to check that no other screen still refers to ErrorCode_266, or the build breaks. Behaviour stays the same: the same message shows for the same server code. A useful test would feed that server error code through the achievement receive path and assert that the over-point-count message is chosen.